The callback registry in SyncOrderCont is not thread-safe. The sync runs on its own thread and walks noticeActionList to notify subscribers, while other code can call AddAction at any time. A registration during a notification pass can break the enumeration with an exception or corrupt the dictionary, and two first-time registrations can race on creating it. Registration and notification should be able to happen concurrently and reliably, with AddAction still replacing a callback under an existing key.

Right now AddAction lazily creates the static dictionary, removes any existing entry for the key and adds the new one, all with no synchronization. The notify path checks noticeActionList for null and emptiness, then iterates it directly and invokes each callback with the serialized JSON. Because the sync thread iterates while callers on other threads may mutate the collection, a plain Dictionary can throw "collection was modified" during enumeration or be corrupted by concurrent writes. The lazy null check can also let two threads each create a dictionary, so one registration is lost. The doc comment even says the dictionary is used without locking, and I'll update it.

I'll add a private static lock object and do all of AddAction's work under it, so creation and replacement are atomic. On the notify side I won't hold the lock while invoking callbacks. A callback might be slow, or might call AddAction itself, and invoking under the lock would block registrations or cause lock-ordering trouble. So I take a snapshot of the Values into a list under the lock, release it, and invoke from the snapshot. A callback registered mid-pass is then picked up on the next notification, and one replaced mid-pass may still fire once in its old form. That is acceptable. ConcurrentDictionary would also work, but the field is public and typed as Dictionary, so changing its type could affect outside callers. A test should register callbacks from several threads while notifications fire repeatedly and assert that nothing throws and that replacement by key still holds.